When a friend is removed, its entry is deleted from the ID map, but the grouped and sorted friend lists are only patched by hand-stripping the ID from each one. The categorized lists should be rebuilt the same way they are built everywhere else, so they stay consistent and any list missed by hand is never left stale.

Right now, after a friend is removed from mFriendInfoIDMap, the code captures the removed ID and calls RemoveAll on twelve lists one by one: the recent gift senders, recently added, active, churning and churned lists for FB, GC and followers, and mAllOtherFriends. Any list that exists but is missing from this block keeps a stale ID. Stripping entries also leaves the remaining grouping and order untouched, which may no longer match what a fresh grouping would give. GroupAndSortFriendList already exists in this class and probably rebuilds every one of these lists from the current friend data. Calling it instead keeps removal in step with how the lists are normally built.

The cost is a full regroup and sort on each removal. That seems fine for removing a single friend. I still need to check that GroupAndSortFriendList clears each list before filling it. If it only appends, the old entries would remain. A test should remove a friend who is in a churning list and in the recent gift senders list. It should then assert that the ID is gone from every list and that the other friends keep their correct groups and order.